The view executor code is cluttered with casts that no longer do anything. `DrilledLists` is wrapped in `(ArrayList)` just to read `Count`. A null callback is cast to `IListExecutorCallback` when building the list executor factory. `Slicer.ServerList` is cast back to `ServerListModel`. These should go so the code reads cleanly, with no change in behaviour.

Today the transformer setup builds `ListExecutorFactory` with `(IListExecutorCallback)null`. The filter generation reads `((ArrayList)axis.DrilledLists).Count` and loops over `((ArrayList)otherAxis.DrilledLists).Count` before indexing and casting items to `DrilledList`. In the view object model, after assigning `serverList` to a new `Slicer`, the code casts `slicer.ServerList` to `ServerListModel`. These casts only make sense if the properties are loosely typed. I am relying on `DrilledLists` exposing `Count` and an indexer directly, and on `ServerList` being typed as `ServerListModel`. That still needs a check against the property declarations.

The null cast is the one to watch. A typed null usually exists to pick between constructor overloads. Before dropping it I need to confirm that `ListExecutorFactory` has no second overload taking a reference type as its second argument, or the call becomes ambiguous or binds differently. The per-item `(DrilledList)` cast inside the loop stays, because the indexer still returns a loose element. I am not changing the counter logic or the suppression placement, so a test should pin down that the generated filter string is identical before and after for the normal, dynamic-mode and fact-table null-suppression paths.